Two threads can both start an image capture on the same camera feature at the same moment. The busy guard in `CameraFeatureImageBase` reads and then sets a plain bool, so two callers can both see the feature as idle and both go on into the capture. Make sure only one capture runs at a time across both `CaptureImage` overloads. Every other concurrent caller should get `SensorBusyException`, not run a second capture against the sensor.

Both `CaptureImage()` and `CaptureImage(captureParameters)` first test `m_Capturing` and throw `SensorBusyException` if it is set. They set the flag to true only afterwards, inside the try block, and the finally block clears it. Nothing ties the test to the set, so two threads can both read false and both call `CaptureImageInternal`. The existing comment already says the two steps are not atomic. What I need is for the check and the mark to happen as one step, with the flag still cleared in the finally no matter how the capture ends.

I'll add a private lock object and do the check and the set together inside it. The lock stays short: it covers only the flag, not `CaptureImageInternal`. That keeps the capture itself outside any lock, and a second caller gets the busy exception right away instead of blocking. The assignment moves out of the try block and into the lock. That is fine because the throw happens before the flag is set, so there is nothing to clear in that case, and the finally only runs once the flag is ours. Both overloads use the same lock and the same flag, so a default capture and a parameterized capture still exclude each other. A test should start two captures at the same time, with `CaptureImageInternal` held open, and check that exactly one runs and the other gets `SensorBusyException`. It should also check that the feature becomes usable again after a capture throws.